The generated Opticks list classes in Sdk.Ebx spell out element and attribute types with redundant qualifiers such as Sdk.PointerRef and global::. This makes them noisy and inconsistent with each other. I'd like them written with plain type names, and their behaviour and metadata should stay exactly as they are.

This class, the one holding OpticksHighlightsData references, declares its backing field _Array and the Array property as List<Sdk.PointerRef>. Because the code sits inside namespace Sdk.Ebx, Sdk.PointerRef probably resolves to the same type as plain PointerRef. Sibling classes go further and prefix attributes and CString with global::. I'm dropping the Sdk. prefix here. That keeps the field initializer as an empty list and leaves the Array getter and the hash and field-meta attributes untouched, so only the spelling changes.

The same edit goes across the other Opticks list classes. Where a GetId or attribute uses global::GlobalAttributes or global::EbxClassMetaAttribute, it gets the plain name too. I still need to check that nothing named PointerRef inside Sdk.Ebx could capture the shorter name. A compile plus a check that Array's element type is unchanged through reflection should be enough to test it.